The queue and offline-data tests build their screens directly and start the background uploader by hand, so they do not exercise the path a user takes: log in, open the query tile, open the sorting tile, then the loader or async-data screens. The screens actually run on the login thread, and the tests poke them from the test thread. The tests should reach each screen through the menus, with the uploader the menu starts. Also untested: a queued record uploaded by hand while the background uploader is sending it must reach the server only once, and both must keep the first reply.

Today these tests skip the menus. They fetch a token through a login call and pass it straight into constructors: WareHouseScanCwbBranchSubmit with user, token, name and branch, LoadOffLineDataForm with a long argument list copied from what the sorting screen's button passes, and CheckUploadDataForm with "P04". J30 then copies what the menu does after login by setting Win32Api.strGlobalAuthToken and calling StartAsyncRequestThread, and stops the thread afterwards. Those copied arguments can drift from what the buttons really pass. They also hide how the program is actually laid out: the menu and every screen behind it run on the login thread, not the test thread.

I want each screen reached as a user reaches it. The sorting screen comes from the login, then the pBStockScanQuery tile, then pBWareHouseScanCwbBranchSubmit. The loader comes from that screen's pBLoadOfflineData tile, and the async-data view from pBCheckAsyncUD. This removes the token helper and the hand-written argument lists. Because the forms now belong to another thread, any direct property write from the test thread has to be marshalled, such as setting a ComboBox's SelectedIndex. The shared Click and Key helpers already run on the owning thread through Ui.On, and I wrap the SelectedIndex writes in it too. Closing by sending Escape to one form and checking IsDisposed no longer describes the teardown, so I leave screens through the shared helper and let the run end them as the program's quit does.

Because the menu now starts the uploader, J30 drops its manual start and stop. It keeps the checks that nothing is sent while the network is gone after a pump of 2000 ms, and that the record turns "成功" once the settings come back. J31 says no background uploader runs. It must now stop the thread after reaching the sorting screen, not before, or the menu would restart it.

The new case is the race. Two senders of the same queued record should produce one server submit, and the hand caller's reply should match what the queue stores. To make the race happen reliably, I put a loopback TcpListener on port 0 in front of the server. It counts accepted connections and holds each one until a ManualResetEvent is set, then proxies it to Ui.Port. I point UrlHeader in the registry at that port inside a try whose finally calls ApplySettings, so later tests get the real address back.

There are edge cases in the setup. The uploader the menu starts first drains records that earlier tests queued. I wait until AsyncIndex in the registry equals the async log's length, or until there is no log, before stopping the thread. Otherwise older records would fill the held connection. After that I switch to async mode, scan 1000000113, and restart the uploader. I wait until exactly one connection is held, then start Win32Api.UploadAsyncOrder on its own thread with the record's time. I give it a second to reach its send point and then release. The hand call might also open a connection through the hold port. That is fine, since the assertion counts server log lines, not held connections.

The test should pin down three things. The server log has exactly one "warehouse_scancwbbranch_submit 1000000113 -> " entry. The queue's state and reply fields equal "成功" and the hand call's returned text. That text starts with "1000000113理货扫描成功". The hand thread must also finish within its join timeout, so that a deadlock fails the test instead of hanging it.